The promotion business layer no longer builds against the code it depends on. The promotion and campaign lookups, the coupon check against the promotion service and the evaluation of promotion rule expressions all fail to compile. Nobody can build or ship the POS promotion module until this is fixed. Please bring this code back in line with the current promotion calls and service client. Loading promotions for the sale, showing suggested campaigns, deciding whether a rule-based promotion is reached, and validating a promotional coupon must all behave as before.

This file calls `Promo.Calls.GetPromotion` and `CallsCampaign.GetPromotion` in three places and passes a named `showloading` argument each time. Two calls, in the sale promotion path, pass false. The call that builds the suggested promotions for the Reshop campaigns passes true. The compiler rejects these calls, so the `GetPromotion` signatures probably no longer take that parameter. The simplest fix is to stop passing it and keep the other arguments as they are. These are the source, the current customer, the store and terminal references, and either `promoSelect` or null.

Dropping the argument has a side effect I have to check. The suggest path asked for the loading indicator and the two sale paths did not. With no argument, whether a loading window appears is now up to the called methods. I still need to look at how `GetPromotion` handles its loading display now. The sale paths call `OnDisplayStatusWindow(null)` right after the lookup. If the lookup now raises its own status window, the two could interact. I would rather confirm that than add a new flag back here.

The rule evaluation builds `new Expression(SyntaxFilters.ToLower())` and then evaluates it to a bool. The name `Expression` has become ambiguous, probably because another namespace in scope now has a type with that name. Removing a using directive would be fragile, because other code in the file may rely on it. I will qualify the type fully as `NCalc.Expression`. Then the type is explicit and the evaluation keeps working as it does now. The result is still converted with `Convert.ChangeType` to bool, and a non-boolean result still throws into the existing catch.

The coupon check declares its result as `ServiceClient.Promotion.PromotionConsultaCupom`, which is the request type. The compiler no longer accepts that assignment, so `svcPromotion.ConsultaCupom` probably returns its own result type, `PromocaoCupomResult`. The fix is to type `retorno` with the type the service now returns. I keep the request the same: it sends `CodigoPromocional` and the ids from `GetSuggestedPromos()`. The code after this reads fields from `retorno`, so I need to check that those members exist on the result type with the same meaning. If any are renamed, the coupon validation logic has to follow.

Other files need matching changes for the build to pass. The promotion filter enum gains aliases for the engine's filter names. One file's using directives change. A fully qualified `PrmPromocao` list declaration is shortened. I should search the project for other `showloading:` call sites, other bare `Expression` uses and other `ConsultaCupom` callers, because they would fail in the same way.

For tests, the first check is that the module builds. Beyond that, a test should confirm three things. A filter expression that evaluates to true or false sets `IndicaPromocaoAtingida` correctly, and a non-boolean expression is handled by the catch. A coupon whose id the service returns is accepted and one whose id it does not return is rejected. The suggested-promotions path returns the same list as before when Reshop campaigns are on and the regular promotion flag is off.